In the server list's right-click menu, the Refresh, Busy Redial and Launch items do nothing when clicked. Users expect them to work exactly like the matching buttons. Busy redial also misjudges whether a server has a free slot, so it can ignore a server that has room. For example, with 9 of 16 players the slot counts seem to be compared as text rather than as numbers.

Right now the Click handlers for Launch, refresh_selected and busy_redial each handle only their own button. MenuItem1, MenuItem2 and MenuItem3 have no handler attached, so choosing them from the context menu does nothing. The simplest fix is to list each menu item in the Handles clause of the matching button handler. I prefer this to writing separate menu handlers that call the same code, because it keeps one path. The menu then behaves exactly like the button, including its selection handling and its state changes such as disabling filters_group. The favourites items and the stop buttons get wired up elsewhere in the same pass.

The free-slot check in the reply handling compares num_players < max_players directly. Those values are probably held as text. If so, the comparison is lexical: "9" < "16" is false, so a server with room is skipped and the busy redial keeps going. Wrapping both sides in CInt makes it a numeric test. CInt throws on non-numeric input, so I still need to check what these fields can hold when a reply is malformed.

Tests should raise the menu items' Click events and check the results. MenuItem1 should re-query the selected rows, MenuItem3 should launch like the button, and MenuItem2 should stop at a 9-of-16 server with stop_selected set and the status back to "Idle".